The error-reporting helpers in WineBootloader.Utils are hard to read because of noise that does nothing. Every call to a sibling static member carries the ErrorReporting class prefix, nulls are cast to Exception before being passed, and format arguments are boxed to object by hand. One local holding a flattened AggregateException is misleadingly named innerException. Clean this class up to match the tidied-up style of the neighbouring utility classes. Behaviour must stay exactly the same: the same dialogs, the same console output, the same return values and the same overload choices.

The class reports problems to the user through a small set of static methods. The `Ui` property guards `s_ui` and throws if UI mode is turned on after `WineUtil.NativeExecCalled`. The `ReportProblem` overloads build a message with a StringBuilder and either show a MessageBox or write to the console and return OK. The convenience wrappers (`ReportStartupProblem`, `ReportDeveloperProblem`, `ReportSecurityProblem`, `ReportTargetInvocationProblem`, `ReportUnknownProblem`) all funnel into that core overload. The logic is sound. What makes it tiring to read is the ceremony: `ErrorReporting.` in front of every self-reference, `(Exception) null` and `(Exception) e` casts, and `(object)` casts inside `string.Format`. The same cleanup is going through the file helpers and the HTTP downloader, where `FileUtil.` and `HttpDownloader.` prefixes are being dropped too, so this class should follow suit.

Dropping the class prefix inside the class is purely cosmetic, because name lookup already resolves `s_ui`, `Ui` and the `Report*` methods to the same members. The `(object)` casts in `string.Format("{0}: {1}", ...)` are also redundant. `title` and `builder` bind to the `object` parameters either way, and the builder still ends up formatted through its `ToString`, so the console text is unchanged.

The casts on null need more care. I have to check that removing `(Exception) null` does not change which `ReportProblem` overload is chosen. The message-only overload forwards to the core overload with a null exception. The other overload takes an exception, flattens aggregates and supplies `GetHint(e)`. If an untyped `null` could match more than one overload, or a different one than before, behaviour could shift or the code could stop compiling. I'll confirm the parameter lists so that a null first argument, followed by the string, string, and named `title:`/`icon:` arguments, still resolves uniquely to the core overload. The same check applies to `(Exception) e` in `ReportTargetInvocationProblem`. There `e` is a `TargetInvocationException`, which is more specific than `Exception`, so I need to be sure no overload with a closer parameter type is now preferred. If any of these turn out ambiguous, I keep that one cast rather than risk a silent rebinding.

In the aggregate-handling branch, the local named `innerException` actually holds the result of `Flatten()`, and its `.InnerException` is then read. That name invites confusion, so I'll rename it `flattened`. The fallback `?? e` stays, so an aggregate with no inner exception is still reported as itself.

Nothing outside this class should need to change, since every signature, default and return value stays as it is. Callers elsewhere that write `ErrorReporting.ReportProblem(...)` from other classes still need the prefix and are left alone. The `switch` over `TargetInvocationException`, `MethodAccessException`, the security exceptions and the default case keeps its order, so dispatch is the same.

For tests, I'd pin down the observable behaviour in non-UI mode by capturing console output. The message-only and null-exception wrappers should produce the same text and return `DialogResult.OK`. An `AggregateException` wrapping a single exception should be reported using the inner exception's hint. An empty `AggregateException` should fall back to the aggregate itself. The dispatcher should route a `TargetInvocationException` to the startup-error caption and a `SecurityException` to the security caption. Setting `Ui` to true after `NativeExecCalled` should still throw. These tests guard against the one real risk here, which is a change in overload binding.